Every screen builds its header, button and label fonts straight from the loaded private font's family object. These fonts should instead be made from that family's name, as the list-view fonts already are from font2Name, with sizes and styles unchanged.

Today each screen checks MyGlobal.privateFont for null. If a font is loaded, it passes Families[0], the FontFamily object itself, into new Font for the Krypton header, header-style and button text and for labels such as lMonth, lHeader and lHeaderDesc. A Font built that way probably stays bound to that family instance and to the collection behind it. It is also the one place where fonts are not made from a plain name; the tree list views already use MyGlobal.font2Name. I want every one of these fonts built from Families[0].Name, with sizes, styles and the null guards left exactly as they are.

One risk is that lookup by name can silently fall back to a default face if the private family does not resolve. I need to check how privateFont is loaded. This applies to every screen that builds these fonts. A test should confirm that the resulting Font.Name matches the private family's name.